The exploration and development test helpers currently exist only inside the project tests, so new tests for the Manage Projects window can't reuse them without copying them. Those helpers need to be available to every test class, so that tests for managing, paging through, abandoning and re-targeting projects can start projects the same way.

Explore and Develop are private shared functions in ProjectTests. Each aims at a sector and invokes the right-click menu handler for exploration or development. It reads Sim().new_Project to get the slot the project will take, then clicks Begin on the new-project form, and for development it sets the depth first. The Manage Projects tests need exactly this setup. One of them pages through two explorations, and another opens a development whose well is already deeper than its target. Copying the helpers into that class would make two definitions that could drift apart.

I'm moving both functions, unchanged, into the shared Game module next to Aim and Run. Module members are visible without qualification, so existing calls in ProjectTests should still resolve. I'll keep the handler name string "ExlporationToolStripMenuItem_Click" spelled exactly as it is, because it is looked up by name. The moved code behaves the same, so the existing ProjectTests cover it, and the new ManageTests use it.